The VAT control statement screen should order and preselect companies the same way the statement service treats them. VAT payers and identified persons should come first, and one of them should be selected by default. Today the screen compares against status names that no longer match the shared DphStatus values.

The company list is ordered by a bool descending and then by Nazev. The default VybranaFirma is then picked with the same predicate, falling back to the first company, or to null when there are none. Both places test DphStatus.Platcov and DphStatus.RegistrovanOd. Those names probably don't exist once DphStatus settles on PlatceDph, IdentifikovanaOsoba and NePlatceDph, which the wizard and EfVatControlStatementService are moving to. The service itself treats PlatceDph and IdentifikovanaOsoba as the statuses that file the statement. So the screen should prioritise exactly that pair rather than some "registered from a date" notion. The comment above the ordering still talks about registration dates and needs a look.

I keep the predicate inline in both places, matching the existing form, and change only the two members. Other uses of the old names elsewhere still need a sweep. A test should check several things. Companies with PlatceDph or IdentifikovanaOsoba sort ahead of NePlatceDph companies, and each group is ordered by name. The preselection picks the first of the VAT-registered group. It falls back to the first company when none is registered, and it stays null with an empty list.